In the QR detection component, pressing Detect sometimes starts a worker thread that quits straight away, so nothing gets decoded. The worker also keeps running after the scanner object is destroyed, for example when leaving the scanner scene or quitting the app. Detection should start reliably and stop when the scanner goes away.

Today StartScanning aborts any old qrThread, creates and starts a new thread on DecodeQR, and only then sets enablerFromOtherthread and enabledDecoding to true. The worker's loop probably checks these flags. If the thread reaches that check before the main thread sets them, it sees false and ends at once, which fits the intermittent failures. The fix is to set both flags first and then create and start the thread, with a short comment saying why the order matters.

The second problem is that nothing stops the worker when the component is destroyed. CancelQRREading already clears enabledDecoding and nulls c, so I will call it from OnDestroy. That lets the loop end on its own rather than aborting the thread, which is only done when a scan is restarted. A test should press Detect, leave the scene, and check that the camera is released and the worker has stopped before the next scene loads. Checking the same on app quit needs a look at whether the harness destroys objects when it exits.